The settings screen breaks when Android recreates it, for example after a rotation or when the app is restored. The system rebuilds the fragment through its parameterless constructor, so it has no context and building the progress dialog fails. Each fragment instance also leaves its handlers attached to the shared Bluetooth and manager objects, so they pile up and keep firing after the screen is gone. The signal-strength update can crash while the fragment is detached. A detector that reports sensitivity level 9 is treated as if no level had been seen. All of this should just work.

Right now `mContext` comes only from the constructor that takes a context. `OnCreateView` builds the `ProgressDialog` from it, so a fragment the system recreates has a null context at that point. In `OnCreate`, `DeviceInfoChanged`, `ConnectionUpdates` and `UpdateSignalStrength` are subscribed to the `manager` and `bluetooth` singletons, and nothing ever unsubscribes them. Every new instance adds more handlers, and the singletons keep dead fragments reachable. `UpdateSignalStrength` calls `Activity.RunOnUiThread` with no null check, so an event that arrives after detach throws. In `UpdateUI`, `tempVoltage == 9` means two things: the starting value and "no level captured yet". A real level of 9 on the first detector is therefore never used as the reference.

I'll set `mContext = Activity` in `OnCreate` and keep the context constructor. That way both ways of creating the fragment end up with the attached activity, and I don't have to rely on whoever built it. I'll add an `OnDestroy` that removes the same three handlers, so unsubscribing matches subscribing over the same lifecycle span. I'll use `Activity?.RunOnUiThread` so a detached fragment simply shows nothing. In `UpdateUI` I'll keep 9 as the value for an empty list, but track "first level seen" with a separate boolean. That stops a real 9 from being confused with the starting value.

The device list fragment and the two activities have the same subscription leak and need matching `OnDestroy` cleanup. The device list fragment also needs the same `mContext` fix. Its notification back intent wrongly names the fragment type and should name `ConnectedActivity`. Its `SetLights` call passes a colour resource id where a resolved colour is needed.

Tests should restore a Devices tab through the parameterless constructor and check that data updates still render. They should also check that after the activity closes, the `PropertyChanged` fields on `Bluetooth.Instance` and `LookoutManager.Instance` are null.